The movement code in HoleMovie is harder to read than it needs to be. Every branch that nudges the object by 1.5 units computes a new coordinate, copies it into a throwaway local (value, downValue, upValue, rightValue, leftValue), and only then assigns that copy to the position vector. The extra step adds nothing and makes each block look more involved than it is. The aim is to tidy these blocks so each one assigns the computed coordinate directly, without changing how the object moves in any direction.

In HoleMovie the object moves in two places: an if/else chain and a switch with down, up, right and left cases. Every branch does the same thing. It computes a float such as newY = position.y + -1.5f or rightX = position.x + 1.5f, copies transform.position into a local Vector3, copies the float into one more local, writes that local into the vector's x or y, and assigns the vector back to transform.position. The third local is a straight copy. Nothing reads it except the single assignment that follows, so it is pure noise. In the if/else chain it is always named value, and each declaration lives in its own block scope, which makes the repetition even easier to miss.

The fix is to write the computed float straight into the component, for example position.y = newY and leftPosition.x = leftX. I thought about folding all of it into one expression, or pulling the four directions into a shared helper that takes an offset vector. That would cut more code, but it also changes how every branch is laid out, and this pass is only meant to drop the redundant copy. Keeping the separate compute, copy, assign and write-back steps leaves every block easy to match against its old form. It also keeps the Vector3 copy pattern, which is needed because transform.position returns a struct copy and can't have a component set in place.

Behaviour doesn't change. The offsets stay at 1.5f and -1.5f, the same axis is touched in each branch, and the write-back still goes through this.gameObject.transform.position. A test can fire each direction, in both the if/else path and the switch path, and assert that the object lands exactly 1.5 units along the expected axis with the other axis unchanged.